The stock valuation dialog's grid setup has drifted from the shared grid API that the other back-office dialogs use. It asks for a density level, a per-cell style parameter name and a cell tone that the other dialogs do not use. The dialog should express the same look through the shared vocabulary. It should show normal row spacing and keep the maliyet, alış and satış value columns bold with summed footers. The satış column should keep its positive colouring when a rate exists and stay plain when `KurYok` is set. Without this, the dialog cannot build against the shared grid.

Today `StokDegerlemeDialog` creates its `TbDataGrid` with `Density = GridDensity.Medium`. The three money columns "deger", "alisDeger" and "satisDeger" get their per-cell formatting through a `cellStyle:` named argument on `GridColumnFactory.For`. The satış column picks `CellTone.Revenue` when `KurYok` is false and returns null otherwise. The sibling dialogs suggest the grid API has settled on one spelling. They use `GridDensity.Normal`, `Compact` and `Comfortable`, pass a `conditional:` lambda for per-cell formatting, and draw tones from a palette that includes `Success`, `Muted`, `Primary`, `Info`, `Warning` and `Danger`. The dialogs still on the older names (`format:`, `cell:`, `Hucre:`, `cellStyle:`, `Medium`, `Revenue`) are the ones breaking. This dialog is one of them.

I plan to keep the behaviour and change only the spelling. `Medium` becomes `Normal`, since that is the middle density the other dialogs use. Each `cellStyle:` becomes `conditional:` with the same lambda. `Revenue` becomes `Success`, the closest tone for a positive money figure; `FiyatListeleriDialog` uses `Success` for its active state in the same way. I do not want to keep an alias for the old parameter name or tone on the factory side. The sibling dialogs are all moving to the single vocabulary, and a second spelling would let this drift come back. I leave the rest alone: the column widths, decimals, `ColumnAggregate.Sum` footers, the `KurYok ? null : …` branch, and the grid-level resource override for "15.0" noted below the columns.

There are a few edge cases. When `KurYok` is true the lambda still has to return null, so the cell falls back to default styling and is neither bold nor coloured. That matches the intent that a value without an exchange rate is not highlighted. I should check whether `Success` renders as green in the current theme where `Revenue` did before, so the satış column keeps a similar look. The `_kapsam` chip selector and its Secili == 0 mapping are unrelated and stay as they are.

The other dialogs that use the old spellings need the same rename for the project to build. A test, or at least a visual check, should pin down these results: the grid is built at normal density, the three value columns are bold and summed in the footer, the satış column uses the success tone only on rows where `KurYok` is false, and rows with `KurYok` set get no format.